This configuration class, and the ones beside it, reach into the slave context and its process-data objects through one- and two-letter members such as `A()`, `a()`, `aB()`, `aa()`, `z()` and `d()`. Many setters also share one overloaded name and differ only by argument type. Nobody can tell from the code which list holds which variables, which field a call sets, or what an init command is matched on. We want every access written with meaningful member names, the same way in every configuration and in the engine. Behaviour must stay exactly the same.

Today the code reaches the two variable lists through `configuration.Slave.A().a().aB()` and `...aa()`. One list is searched for sequence 6656 and gets `Region.First` variables. The other is searched for 5632 and gets `Region.Second`. The init command list is reached through `A().a().ab().c().e()`. On a `ProcessVariable`, the calls `A(5632u)`, `A(string)`, `A((bool?)true)`, `A(true)` and `A((uint?)allocated)` all go by one name. The compiler picks the member only from the argument's type. The same holds for `VariableElement`, where `a(bitSize)` and `a(name)` set different fields, as do `A(28672u)` and `A((uint?)number)`. A reader cannot see intent, and a wrong cast would silently set a different field.

I plan to rename at the members themselves, not to wrap them in helpers here. Another configuration class and the engine's `RemoveObject`/`AddObjects` code touch the same objects. A local wrapper would leave them cryptic and split the vocabulary. So the slave context gets `EsiInfo` with `Markers` (the 6656 side), `Shapes` (the 5632 side), `Groups`, `FindRuleLimit` and `Header.Coe.InitCommands`. `ProcessVariable` and `VariableElement` get plain properties: `Sequence`, `Text`, `RequiredFlag`, `IsEnabled`, `MinValue`, `MaxValue`, `Items`, `BitLength`, `Name`, `DataType`, `Index` and `SubIndex`. `ProcessDataLayout` gets `Inputs` and `Outputs`. The group nodes expose `Children`, `Name`, `PdoConfigs`, `Entries` and `ValueObject` as properties. `CoeCommand` keeps a getter/setter method style (`SetIsLocked`, `SetLengthLimit`, `GetOffset`, `GetData` and so on). The engine code uses that same style, so I'll follow the class rather than convert it. One other configuration already used names like `Definition.ProcessImage.TxPdos` and `ProcessDataLayout.Groups`. Those move onto the same `EsiInfo.Markers`/`Shapes` and `Inputs`/`Outputs` names, so all call sites agree.

The main risk is mapping each overload correctly. The argument type decides each one. `A(uint)` on a variable is `Sequence`, while `A(uint?)` is `MinValue`, and `D().Value` reads that value back for `FindRuleLimit`. `A(bool?)` is `RequiredFlag`; `A(bool)` is `IsEnabled`. On `CoeCommand`, `A(true)` is the lock flag and `a(true)` is the enabled flag. `A(1u)` is the sort order, `a(32774u)` is what `E()` later returns, and `B(0u)` is what `f()` returns. I'll check each against the engine's sync-manager command builder, which sets the same fields from named sources such as `syncManager.Index` and `ControlType`.

Behaviour must not move. Clearing both lists before `BuildProcessVariables` stays, so repeated syncs don't duplicate elements. Only groups with more than one child produce an element, and `number` still advances for every group. A `bitSize` of 0 still wraps in `bitSize / 8u - 1u`. That is existing behaviour, and it is out of scope for a rename. The removal loops still break right after `Remove`, so the list is never enumerated after it changes. The command is still added only when `GetData()` is non-null and non-empty. `allocated > 0` still gates `MinValue`/`MaxValue`.

Beyond the files I'm editing, every other consumer of these members needs the same renames, or the build breaks. The engine also needs a qualified reference, `Topology.ValueConverter`, where the name becomes ambiguous. I'll rely on the compiler to find the rest.

A test should pin the output, not the names. After a sync, the 5632 and 6656 variables exist once with the expected text, flags, index and offset. Their elements carry the right index (28672 or 24576), sub-index, bit length and data type, including the 8-bit single-value case. The 32774 and 32776 init commands replace any earlier ones exactly once, and syncing twice gives the same result.